A match test expects the kill-streak banner to read "Double Kill!" after the first kill, but a first kill in a match should announce "First Blood!". The test should check for the announcement players actually see for their opening kill.

The test in MatchTests runs a scripted session: 30 rounds of holding "joy" for 10 loops, each followed by the again step. It then reads the rendered screen. It asserts that MyKillCountText shows X1, meaning exactly one kill, and that the HoldSizeUp popup says Kill. For the LianSha(Clone) banner under GameMainCtrl, though, it expects "Double Kill!". That does not fit a single kill. The first kill of a match should show "First Blood!", so I am changing the expected text to that.

I am keeping the scripted input, the X1 assertion and the Kill assertion as they are. The kill count already pins down the situation the banner text has to match. I am not touching game code here. Whether the streak logic itself produces "First Blood!" for this run still needs a check when the test is executed. The test should pin down that, with X1 on screen, the banner reads exactly "First Blood!".